In GroundFollowCam, the downward ray variable is named `theyCast`, which reads like a typo and hides what it holds. It should get a clear name in line with the file's other locals. Camera behaviour must not change, since this is a readability fix only.

Each update, the camera lerps its x toward the followed transform and casts a ray straight down from its own position. If that ray hits something within 100 units and the collider has a CamGround component, the camera's target height is the hit point plus groundDist. Otherwise it takes the followed transform's y. The ray local is called `theyCast`, which looks like a slip for "theCast" or "theRay". The other locals here (`thePos`, `theHit`, `theYPos`) follow a "the" + noun pattern, so `theRay` fits best and says what the value is.

The local has only two uses: where it is built and where Physics.Raycast takes it. Renaming it changes nothing outside this method and cannot change behaviour. No new test is needed. The camera should still track CamGround surfaces and fall back to the target's height exactly as it does now, and a quick play-mode check is enough to confirm that.